The version settings panel in the resource editor reads and writes the wrong part of a version resource. File version, product version and the flags mask should come from the fixed file information. Instead, the panel pulls them from the string file information block. As a result, the panel shows wrong or empty values. Saving can also write the edits into the wrong block, and the changed-field markers compare against the wrong data. The panel should load, save and compare these fields against the fixed file info.

In SettingsEditorPanel, three paths get a VersionInfoBlock from the VersionResource, and all three call res.GetStringFileInfo(). OnBytesLoaded uses the block to fill fileVersionBox, productVersionBox and flagsMaskBox. The save path uses it to apply the parsed values through SetFileVersion, SetProductVersion and SetFileFlagsMask. OnContentUpdated compares the box text against it to decide what MarkControl highlights. FileVersion, ProductVersion and FileFlagsMask are binary fields of the fixed file info, not entries of the string table. So all three paths are aimed at the wrong block. I plan to switch each call to GetFixedFileInfo().

I am not patching only the load path. If I did, saving would still write into the string block, and the dirty markers would flag fields that are actually unchanged. The null check in OnContentUpdated (res == null) stays as it is. I still need to confirm that GetFixedFileInfo returns a VersionInfoBlock and how it behaves when a resource has no fixed info. The accessor probably needs adding or fixing in the resource class, so that also needs a look. A test should load a known version resource and check that the boxes show its fixed file and product versions and the mask as "0x" plus eight hex digits. It should also check that an unedited save round-trips, and that edits change only the fixed info.